Several model classes repeat the same lambda for turning each row returned by SQLite実行.読む into a table object. The photo bulk insert also opens its own connection and transaction by hand. This duplicated plumbing should be consolidated so the row mapping and batched writes live in one place and stay consistent.

In this file, the method プレイリストの一覧を得る selects photos by tRegisterDateTime ordered by iOrder. It passes SQLite実行.読む a lambda that creates a フォトズテーブル, calls 行を読む on the reader and returns it. The playlist listing, with only the type changed, and the photo model's private 読む contain the same lambda. The photo model's アイテムの追加 also repeats the connection, transaction and parameter loop that SQLite実行.書く already half-covers. Since 行を読む sits on the base 表示テーブル, I'm adding a generic static 読む<T> there, constrained to 表示テーブル with new(), and passing it as a method group. A per-class factory would just move the duplication around.

For writes, I'm giving 書く an overload that takes a sequence of value arrays and runs each one in a single transaction. The existing params version forwards a one-element list, so single writes now run inside a transaction too. アイテムの追加 then becomes a Select over 行の値, and the System.Data.SQLite using goes away there. Tests should pin that reads return the same rows in iOrder order, and that a bulk insert commits all rows together. An empty item list probably still just commits an empty transaction.